The side menu is not the same set of entries for every broker and every path that builds it. For a broker that opens live accounts, with no payment and no demo, the menu leaves out Mails and shows a second "Quotes" entry where "Open live account" belongs. A broker that opens no accounts should keep its Alerts entry, including after the user picks a language in Settings. Each path should give the entries the broker offers, in the same order, so every page stays reachable.

The menu is built in more than one place, and the branch in the server-message handler for a broker with live accounts but no payment and no demo has drifted from the others. After Journal it lists News at index 8, Alerts at 9, and an entry named from "MenuQuotes" with the "realaccount" image at index 10. So Mails is missing, Quotes appears twice, and the live-account entry carries the wrong name. I want that branch to give Mails, News, Alerts and Open Live Account, with Open Live Account at index 12, before Settings and About, matching the forex login order. I'm fixing the list where it is written rather than filtering or reordering afterwards, because each branch builds its own literal list and a patch-up step would hide the next drift. The branch that runs when the language is chosen probably needs the same check, so the gold broker keeps Alerts and gains nothing.

The same handler's summary should also be updated. It should say that a record that can't be parsed is skipped, and that only other exceptions reach the catch at the end and leave the list unstored.

The test should pin down the names, in order, for two brokers: the forex list with Open Live Account, and the gold list, which is the same without it. It has to wait for the trade tab to load before logging in again, because that tab loads after login. Then it chooses English in Settings and waits until the menu's item collection has been replaced and its names still equal the gold list. Checking that the collection is replaced makes sure the test looks at a rebuilt menu, not the old one. Last, it opens Alerts and expects the alerts page, so the entry is checked to lead somewhere and not just to exist.